When a template is loaded from XML, every carriage-return flag (current, old and original) comes back true as soon as its element is present. That happens even when the saved value is "False". A field saved without a carriage return therefore reopens with one. Loading should restore exactly the value that was saved, and should still default to false when the element is absent.

Right now the XML read path fetches _curCarriageReturn, _oldCarriageReturn and _oriCarriageReturn through ReadXMLElement. It only checks whether the returned string is null. A null string gives false, and any other string gives true, so the stored text is never looked at and "False" round-trips as true. The neighbouring fields, such as _oriMandatory, already go through bool.Parse. The fix is to do the same when the string is non-null and keep the null branch as false, so older files that lack these elements still load. I use bool.Parse rather than a Convert call or a TryParse fallback to stay consistent with those fields. A malformed value will throw just as it would for the mandatory flags.

The same pattern shows up in another reader class that has its own null check on s, and it needs the same treatment. Other deserializers probably deserve a look as well. A test should save each flag as both true and false, reload, and compare. It should also reload XML missing the elements and expect false.